A member's saved passenger can currently only be turned into the reservation-system (nsk) passenger shape. The booking screens keep passengers in the older Passenger model, so they have no direct way to show or prefill a saved member passenger. Provide that conversion, carrying over name, key and infant.

This member passenger class already has a conversion to the nsk booking shape. It builds a Booking.nsk.PassengerInfant from Infant when one exists and otherwise leaves it null. The booking screens hold the app's own Passenger model, with PassengerKey, a Name carrying Title, First, Middle and Last, a HasInfant flag, and an Infant. Converting that way each time by hand is easy to get wrong. I'd add a sibling method, ToOldPassenger, next to the existing nsk one. It maps PaxKey to PassengerKey, the name parts straight across, and the infant the same way: a null infant gives null. I'm not trying to go through the nsk object, since the two infant types differ.

HasInfant has to follow Infant != null so the flag and the object never disagree. Only the infant's first and last names move over; no other infant field is copied. The Passengers wrapper and PassengersModel.ToPassengers probably consume these results, but I still need to look at those call sites. A test should pin down the field mapping with and without an infant, including HasInfant.